The PDF preferences class doesn't compile against the current plug-in and library types. Its default save format and the PDF/A check both refer to a `PDF17` member of `PDFDocumentSaveFormat` that no longer exists. Plain, non-archival PDF output needs to build again, and `UsePDFAFormat` should still report true only when an archival format is chosen. Expression-parser references in this file should also resolve unambiguously.

Right now `PDFDocumentSaveFormat` defaults to `PDFDocumentSaveFormat.PDF17`, and `UsePDFAFormat` returns true whenever the format differs from `PDF17`. The enum's plain-PDF member is now `Regular`, so both references break. The related builder code already compares against `PDF4NET.PDFDocumentSaveFormat.Regular` when gating security, and it picks `PDFA1b` versus `Regular` when saving. So `Regular` is the name I follow, and the sense of `UsePDFAFormat` stays as it is: anything other than the plain format means archival.

Other files here alias `ExpressionParser` to `Vallator.Parsers.ExpressionParser`, probably to settle a name clash. I'll add a similar alias in this file, `PDFExpressionParser`, rather than rename any types. The fields `pdfVersion` (still `Version17`) and `Linearised` stay as they are. It still needs checking whether any serialised settings store the old `PDF17` name, because loading them could fail.

A test should pin down two things. A fresh preferences object should report `UsePDFAFormat` as false. Setting an archival format should make it true.